The War Bonds missile hook and its wide-spread helper use generic, unclear local names: `itemStack`, `characterBody`, `vector` and `vector2`. When reading `WarBondsFireMissile` it is hard to tell which count is being read, whose body is the target, and which vector is the hit point and which is the random offset. I want these locals renamed so each one says what it holds. The missile behaviour must stay exactly as it is. This matters because the method mixes damage scaling, AdaptiveArmor halving and the extra spread missiles, and later edits need the code to be easy to follow.

`WarBondsFireMissile` reads the effective count of `DLC1Content.Items.MoreMissile` into `itemStack`. It picks a target with `FindTargetBody` into `characterBody` and falls back to `self.body` when there is none. It then computes damage, scales it by `PocketICBM.GetMissileDamage`, and halves it if the target carries AdaptiveArmor. It fires one missile at `vector`, the hit position plus `heightOffset`. After that it loops from 1 up to `GetMissileCount` and fires half-damage missiles at positions from `CalculateHitPositionWide`. That helper adds a random unit-circle offset, scaled by 20, to the normal hit position.

The logic is fine. The trouble is the names. `itemStack` does not say which item, though what is counted is the Pocket ICBM (MoreMissile) stack. `characterBody` sounds like the holder's own body, but it is the target, and it only sometimes equals the holder through the fallback. That confusion is easy to make when reading the AdaptiveArmor check. `vector` and `vector2` say nothing at all.

I plan to rename `itemStack` to `icbmCount`, `characterBody` to `targetBody`, and `vector` to `hitPosition` in both the hook and the helper. In the helper I will rename `vector2` to `randomOffset`. I am leaving the structure alone. I could also pull the two `FireProjectileInfo` builders into one shared routine, but that would mix a behaviour-sensitive change into what should be a pure rename. The comments already explain the fallback and the spread, so they stay as they are.

Edge cases matter only in that nothing may shift. `hitPosition` is reused inside the loop, just as `vector` was, so it keeps being overwritten once per missile. The fallback assignment must still happen before `CalculateMissileDamage` and `CalculateHitPosition`. Then `targetBody.gameObject` can never be dereferenced on a null target. The AdaptiveArmor guard keeps its null checks on `targetBody` and its inventory. Because `wideSpreadDamage` comes from `missileDamage` after halving, the extra missiles are still halved too, as the existing comment says. I must catch every use of each old name. A missed one would fail to compile, because each old name would no longer be declared in its method. All of these are locals, so nothing outside this file should depend on them.

A test should pin down what is fired, not what the variables are called. With a given MoreMissile count it should check that `GetMissileCount` minus one spread missiles follow the first, at half of `missileDamage`. It should check that an AdaptiveArmor target halves both the first and the spread damage. It should check that with no target the missiles centre on the holder. For the helper, the offset should be horizontal only, with a zero y component, and within 20 units of the normal hit position. A compile and an in-game check that War Bonds still drops the same barrage are probably enough to confirm the rename is clean.